Several toolbar buttons in the main window's designer code have field names that describe something else. The button wired to OnSchedulerToolClick is called zoomInButton. The one wired to OnSubscriptionStatusToolClick is zoomOutButton, the one wired to OnRecordingsAndPhotosToolClick is layoutButton, and the one wired to OnHelpContentsToolClick is mapButton. Nobody reading or maintaining this form can tell what these buttons do without chasing the click handlers, and the misleading names invite wrong edits. The fields should be named after what each button actually does. Toolbar order, images, resources and behaviour must stay exactly as they are.

Right now InitializeComponent creates three ToolStripButtons after viewSeparator, named zoomInButton, zoomOutButton and layoutButton, plus a mapButton after toolsSeparator. Their click wiring has nothing to do with those names. zoomInButton goes to OnSchedulerToolClick and zoomOutButton to OnSubscriptionStatusToolClick. layoutButton goes to OnRecordingsAndPhotosToolClick and mapButton to OnHelpContentsToolClick. The field names suggest zoom, layout and map features that these buttons don't have, so the names are the problem and the behaviour is fine.

I'll name each field after the handler it already calls. That gives schedulerButton, subscriptionStatusButton, recordingsAndPhotosButton and helpContentsButton. I thought about naming them after the resource keys or the Name strings instead. Those are findNetworkCamerasToolButton, selectAudioDeviceToolButton, openRecordingsToolButton and settingsToolButton, and they also don't match the handlers. The click handler is the clearest statement of what a button does, so it is the better source for the name.

I'm deliberately leaving the Name properties and the ApplyResources keys alone. Those strings are how the resource file finds text, tooltips and layout for each item. Changing them would mean editing the .resx too, and it could silently drop localized text if a key is missed. The images (find, music, document_find, send) and the handler assignments also stay as they are. The Items.AddRange call has to refer to the new fields in the same positions, so the toolbar order doesn't move.

The declarations in the other half of the partial class have to change in step. The four private ToolStripButton fields there get the new names, or the designer file won't compile. Anything else in the project that refers to zoomInButton, zoomOutButton, layoutButton or mapButton will break too. That could be code that enables, disables or hides these buttons based on state. I still need to search the whole project for those identifiers and update each use. The compiler will catch any direct reference I miss, so no direct reference can keep pointing at a stale name without an error. I should also check that none of the new names clash with existing members such as a method or property called schedulerButton.

There's an edge case with reflection or string lookups. If any code finds toolbar items by Name, for example Items["settingsToolButton"], it keeps working because the Name strings don't change. If anything looks up items by field name through reflection, it would break, and the compiler won't warn about that. That probably doesn't exist, but it's worth a quick search. The Visual Studio designer should accept the renamed fields, since field names and Name properties don't have to match.

Testing is mostly about showing nothing visible changed. The form should build and open. The toolbar should show the same buttons in the same order with the same images and resource text. Clicking each of the four buttons should still call OnSchedulerToolClick, OnSubscriptionStatusToolClick, OnRecordingsAndPhotosToolClick and OnHelpContentsToolClick respectively. If there are UI tests that walk the toolbar items, a check should pin that each item at those positions still has the same Name and fires the same handler.